In the vehicle-loading command, the field that holds the transform the downloaded vehicle gets attached to is called `view`. That name suggests a screen or view component, but the field only stores the parent for the new vehicle. The field should be renamed so the name states its purpose, with no change in behaviour, to match the other naming cleanups going on around the codebase.

Today the command reads the event payload with `evt.data as Transform` and stores it in a private field named `view`. The name collides in spirit with `contextView`, which the same method uses to fetch the ContextView component. In CreateCar the field is only the argument to `vehicle.transform.SetParent`, and it is reset to null once loading ends. So the field always means "where the vehicle goes", never a view. I want to rename it to `_parent`, with the underscore prefix that `_assetBundle`, `_bundleName` and `_loading` already use.

This is a pure rename. I keep the `as` cast, so a payload that is not a Transform still yields null and the vehicle still ends up at scene root. I also keep the reset to null before Release. The field is private, so the only uses are the assignment in Execute, the SetParent call and the reset. Renaming all three is the whole job, and the build will catch any use I miss. The vehicle should still end up under the dispatched transform, and at root when the payload is not a Transform.